The drag scripts DCUIDrag and DCUIDragPers name their raycast result array `ldPhit`. The name is unclear and does not say what the variable holds, which makes the touch-start hit test harder to read and maintain. Both scripts should give this array a descriptive name in the mouse path and the touch path alike. Behaviour must stay exactly the same.

In DCUIDrag, the mouse branch and the touch branch each build a ray from camUI at the pointer position. Each calls Physics.RaycastAll with a distance of 10000 and the touchLayer mask, stores the result in a local `ldPhit`, and loops over it. If any hit's transform equals myTrans, it sets touchStart and fires OnTouchBegin. The existing comment explains why RaycastAll is used instead of a single raycast: other colliders on touchLayer in front of the object must not block it. What the code does is fine. Only the name `ldPhit` is unclear, so I'm renaming it to `rayHits`, which says what the array is.

This is a pure rename, so I'm leaving the ray construction, the distance, the layer mask, the EventSystem overlap check, and the OnTouchBegin arguments untouched. DCUIDragPers has the same pattern in both branches and gets the same rename so the two scripts stay consistent. Each declaration is local to its own block, so the rename can't collide with another name. I should still search for any remaining use of `ldPhit` so nothing is left unrenamed and the build doesn't break. A test would only need to confirm that touchStart is still set when the ray passes through other touchLayer colliders before reaching myTrans.